The sync service can push a matter's XML to the server as user data, but firm precedent versions have no equivalent path. Their data never reaches the server, so other clients don't see precedent version updates. The service should be able to sync precedent versions the same way it syncs matters.

Right now the service builds an XmlSyncData from matter.Data, typed SyncDataType.Matter with the matter's MatterGuid as Id. It takes the token from ContextManager.CurrentContext and hands the result to _commondService.SaveUserData with a fresh Guid. I'll add a sibling method for FirmPrecedentVersions that follows the same pattern. It will use SyncDataType.FirmPrecedentVersions and serialize its Data element. I'm copying the matter method rather than building a generic helper because the two differ only in type and Id, and a second near-duplicate is still readable. A precedent-versions object probably has no single natural key, so the Id becomes a new Guid on each call, not a stable identifier. I still need to check that the enum member exists and that the server accepts it.

While I'm in here I'll drop the unused Logging and Common.Tables usings. A test should check that SaveUserData receives the XML text, the FirmPrecedentVersions type and a non-empty Id.